Adding a line to the invoice grid fails, or numbers the new line wrongly, because the routine that works out the next line number reads a NOMOR column. The line number lives in the first column of DTFak, CusKode. New lines should be numbered one above the current highest, and an empty grid should start at 1.

FNoUrut returns 0 plus one when GridFak has no rows. Otherwise it selects every row of DTFak sorted by "NOMOR DESC", takes the first row's NOMOR and stops. In this table the line number sits in CusKode, column 0, so sorting and reading NOMOR points at the wrong field. It probably throws when DTFak has no such column, or gives an unrelated value when it does. The fix is to sort by CusKode descending and read CusKode from the first row. I'm keeping the existing Select-and-take-first shape rather than rewriting it as a Max computation, which keeps the change small and puts the summary comment and the code in line with each other.

One edge case to check: if CusKode is a string column, the descending sort is lexical, so "9" would rank above "10". I need to look at the column's type. Whatever else builds or reads DTFak by NOMOR also still needs a look. A test should pin down that 1, 2, 5 yields 6 and that an empty grid yields 1.